Each web test class in the Brivivel.Tests project carries its own private copies of the same helpers: signing in through the login form with a cookie-holding client, posting name/value form fields, reading the response body, and fetching a page. These copies have drifted. Some follow redirects and some do not. Some return the raw response and some return the text, under different names. Tests should share one browser-like way of talking to the running site, so that a fix or a new option made in one place reaches every test class.

The schedule and report test class builds its own client in SignIn. The client has a fresh CookieContainer and AllowAutoRedirect set to false, and it always signs in with "User@123". The class also has a Post that returns the HttpResponseMessage, a PostText that returns the body string, and a Get. One test builds a second client by hand for the admin account with "Admin@123" because SignIn cannot take a password. MobileTests, VoteTests and TaskProjectTests each repeat almost the same code. They follow redirects, their Post returns the string, and the password rule differs from class to class. So the same idea goes by two names across classes: Post means the raw response in one class and the body text in another.

I am adding one static helper class, Site. It has a SignIn that takes optional password, path and allowAutoRedirect parameters, plus PostForm for the raw response, Post for the body text, and Get. Test files bring it in with `using static`, so calls stay short. I put the text-returning Post under the short name because most classes already use it that way. The raw response is needed less often, so it gets the longer PostForm name. A base test class could also share this code, but xunit classes here have no common base. Static import keeps each class independent and leaves their private wrappers in place where they add meaning.

In this class, SignIn becomes a thin wrapper that passes allowAutoRedirect: false. That matters because several assertions read the Location header of a redirect to "SystemMessage" when a user lacks access. If the client followed redirects, those headers would never be seen. The hand-built admin client becomes a Site.SignIn call with "Admin@123" and the same flag. Because the wrapper has the same name as the imported method, the call to the shared one must be qualified as Site.SignIn. Otherwise it would bind to the class's own one-parameter SignIn and fail to compile. The same applies in VoteTests.

Every PostText call becomes Post. The one place that needs the response object, the forbidden _UpdateBody check, becomes PostForm. The private Get is dropped in favour of the imported one, and siteUrl goes away since Site reads TestSettings.SiteUrl itself.

Other classes change in the same way. MobileTests loses its internal SignIn and Post, and any callers that wrote MobileTests.SignIn or MobileTests.Post must switch to the imported names. Other test files may still reach for those members, so I need to search the project for them. TaskProjectTests keeps a doc comment that sat above its old Post; it probably should be removed or moved, since it now describes nothing. Unused usings such as System.Net may linger, which is harmless.

The tests themselves pin the behaviour. They must still compile with no ambiguity between a class's own SignIn and the imported one. Redirect-sensitive assertions must still see Location headers. Admin sign-in must succeed with its own password. Whether the sign-in post succeeded is not checked in the helper, so a failed login still surfaces only in later assertions, as it does today.